Save-format version stamps are hard-coded as magic numbers: 201801160 in this serializer and similar values across several modules. Writers and the readers that gate on them can drift apart. The versions should be named and shared, so write and read always agree and new fields get versioned consistently.

Today Serialize writes the literal 201801160 as a format stamp before the finishedCreationId data. Deserialize compares the record it reads against that same literal to decide whether to read finishedFirst. The comment says older saves skip the read, so finishedFirst keeps its value from OnInit, which is true. The number appears twice with nothing tying the two copies together. If someone bumps one and not the other, the reader may skip a field that was written, or read one that was not, and the stream desynchronises. The same pattern sits in the favor, mission, scene item and dynamic item modules.

I'm replacing both occurrences with one named version on a blueprint research constants type, matching how the other modules get their own constants classes. The value has to stay exactly 201801160, and the comparison stays >=, or existing saves would parse differently. A test should round-trip a save and also check that a stream stamped below the version leaves finishedFirst true.